When a Visual Basic form already has its own constructor that calls InitializeComponent, and several of the form's events are remapped to members on nested elements (for example a button's Click moving to ButtonElement.Click), the converter does not add all of the needed AddHandler statements after InitializeComponent. Every remapped event's handler should be wired up, in order, right after that call. If they are not, converted forms silently lose event handlers.

In the VB path the converter finds the first ExpressionStatementSyntax in the visited constructor and uses it as the anchor, which is probably the InitializeComponent call. It then loops over the events. For each one it parses an "AddHandler x, AddressOf y" statement and calls node.InsertNodesAfter(ctor, ...) once per event. That breaks after the first pass. InsertNodesAfter returns a new tree, and ctor was taken from the old tree, so ctor is no longer in node. The next insertion can't find its anchor, and only the first handler survives or the call fails outright. I could re-find the anchor in the new tree on every pass, or track it across edits. It's simpler to collect all the parsed statements into one list and insert them in a single InsertNodesAfter call against the original anchor. That keeps the events in their given order and needs no extra lookup.

The test should copy the VbApp sample and write an explicit Public Sub New that calls InitializeComponent into Form1.vb. It should then add two accessor nodes: Button Click mapped to ButtonElement.Click, and ComboBox SelectedIndexChanged mapped to DropDownListElement.SelectedIndexChanged. After conversion it asserts, with whitespace squeezed out, that both AddHandler lines follow InitializeComponent() in order and come just before End Sub. With two events, the multi-insert case gets exercised.